Several read-only query methods in our SQLite data-access class create a command and a data reader but never dispose either. The connection is closed, but the statement and reader are left for the garbage collector, which can probably keep the database file locked or hold statements open. That can surface as intermittent "database is locked" errors on later writes, or as trouble moving or deleting the database file. Every one of these methods should release its command and reader deterministically, including when an exception is thrown mid-read, while returning exactly the same results.

Four methods in this class share one shape. Each opens a `SQLiteConnection` inside a `using`, creates a `SQLiteCommand` with a plain `var`, binds parameters, and calls `ExecuteReader()` into a local `SQLiteDataReader`. It then loops with `while (reader.Read())`, or checks `if (reader.Read())` once in the aggregate method, to build its result. Only the connection is disposed. Three of the methods also call `cnn.Close()` explicitly before leaving the connection's `using` block. The command and the reader are never closed or disposed.

With System.Data.SQLite, an undisposed reader or command probably keeps its prepared statement alive after the connection goes out of scope, until finalization runs. The file handle and any shared lock can then outlive the method. That can cause intermittent lock errors and file-in-use behaviour after these reads. The fix is to make the command and reader lifetimes explicit and bounded by the method.

I will wrap each `new SQLiteCommand(sql, cnn)` in a `using` block, and each `cmd.ExecuteReader()` in a `using` whose body is the existing `while` or `if` statement. I could call `reader.Close()` and `cmd.Dispose()` by hand at the end, but that skips cleanup whenever a `Convert.ToInt32` or `Convert.ToInt64` throws on an unexpected value, and that exception path is exactly where a leaked statement hurts most. `CommandBehavior.CloseConnection` doesn't help either, since the connection is already handled. To keep the change small and reviewable, I will leave the body lines at their current indentation and only add the opening and closing braces for the command block. The reader's `using` needs no braces because it governs a single statement.

Ordering needs some care. Parameter binding, including the `activeExamContentId()` lookup and the optional `bindExtraParams(cmd)` call, stays inside the command block, so nothing touches `cmd` after disposal. In the aggregate method, the result object is assigned inside the `if` and only read after the blocks close, so it keeps its value. When the window has no rows, the DBNull checks still produce zeros as before. In the first method the list is returned after the connection block, so returning a list built under the new blocks changes nothing. The existing `cnn.Close()` calls still run after the command block ends, so the reader is closed before the connection is, which is the order SQLite prefers.

No signatures change, so no callers need to change. Other query methods in this class, or elsewhere in the project, probably use the same undisposed pattern and are worth a look. I will keep this change limited to these four methods.

A test should pin down both behaviour and cleanup. For each method, seed a temporary database, call the method, and check that the returned lists or totals match what they were before. That covers the NULL-to-0 mapping for `exam_content_id`, the zero totals for an empty window, and a null `lastAttemptAt` when the column is NULL. After each call, a write through a separate connection should succeed at once, and the database file should be deletable without forcing a garbage collection. A row that makes a conversion throw should still leave the file unlocked afterwards. Calling each method many times in a loop should also run without lock errors.